In the Qu toxin handling, the local value read from ModConfig.Qu.ToxinCurse is called "poison", yet it is applied as a Curse status and logged as curse. The name misleads readers, especially since spores are also handled nearby. Give it a name that matches what it is, with no change in behavior.

The code reads ModConfig.Qu.ToxinCurse.Value into a float named poison. It then checks ToxinEnabled, that the value is greater than zero, and that the consumer's class in _ledger is Qu. If all three hold, it calls HostApi.ApplyStatus with STATUSTYPE.Curse using that value and logs the amount scaled by 100. So the number is a curse amount, not poison. The comment just above also says a Qu can get both this curse and the spores handled below, so a vague name like "poison" makes it easy to mix the two effects up.

I'm renaming the local to toxinCurse, which mirrors the config key it comes from. Renaming it to just "curse" would be shorter but would lose the link to the setting. The rename has to cover all four uses: the declaration, the condition, the ApplyStatus argument, and the log interpolation. It's a local in this block, so nothing outside it changes. The guard, the status type, and the log format stay as they are. Any existing test should pass unchanged: Qu consumers get Curse equal to the config value, and nothing is applied when the value is zero or the feature is disabled.